The test helper comments call the projects under test by bare numbers, "004" and "006", which a reader can't map to anything in the solution. They should use the actual project names, such as AddIns_Global_View, so that the comments explain themselves to anyone reading the tests.

The shared test helpers in TestEnv describe themselves as being for "the AddIns_Global_View (004) tests". They mention "004's data files" and "Some 004 readers". The namespace, AddIns_Global_View.Tests, already names the project, so the number only repeats it in a form that means nothing without outside context. I'll drop "(004)" and swap each other "004" for AddIns_Global_View. I'm rewording the opening line as "Its code keeps its state in static fields" so the name isn't stated twice in one sentence. The explanation stays as it is: the static GlobalData, tradeBizUnity and UpdateData force the tests to run one at a time, and Application.StartupPath points at the runner's folder.

The same shorthand appears in other test files. There are the BesideRunner summary in Trade.View.Tests, the H5 SDK, F10, quote-session and QuoteStart headers, and the quote-screen header, where "006" becomes Alnonex.Framework.AddIns.Trade. All of them need the same edit. These are comment-only changes, so no behaviour moves and no test needs to pin anything down. A search for leftover "004" and "006" mentions should finish the job.